When a signed-in user opens this page, they see their schedule summary but none of the short "hot news" announcements the server publishes. The page should show any current announcements together on one line. Servers too old to offer announcements must keep working, and a failure to load them must not disturb the rest of the page.

Right now, when Preferences says IsLoggedIn, the page's appearing logic calls only GetScheduleSummary. I want a second fire-and-forget call, written in the same style as the existing async void helpers. It runs only when the stored NumericBuildVersion is at least a new minimum in Constants.Versions. Older servers probably have no such endpoint, and gating on the version is cheaper than calling and reading the failure. The helper asks WebService for the hot news. On Success it joins each MessageBody with a spaced bullet and puts the result in a HotNews label. Any exception goes through AppCenterExceptionHandler and Save, as elsewhere, so nothing escapes the async void.

Around this, several pieces still need adding or checking: the version constant, a HotNewsRoot model with a Data list, a GetHotNews call on WebService, and the HotNews label in the page's XAML. A test should confirm three things. Below the minimum version, no request is made. Several messages appear in order with the separator between them. An empty list leaves the label empty rather than showing a stray bullet.